The EBX type classes are cluttered with redundant casts inside their metadata attributes, such as `(ushort)24835` and `(byte)8`. The values are small integer constants, so the casts add nothing, and they make long attribute lines hard to read, review and compare across the many type files. I want these attributes, starting with `AvatarClassDefinitionMetaDef`, written with plain numeric literals. The style should be consistent across the related type files. The metadata must not change: every type code, offset, size, flag and element type must stay the same.

Right now every `EbxClassMeta` and `EbxFieldMeta` attribute on `AvatarClassDefinitionMetaDef` wraps its small integers in explicit casts. The class attribute passes `(ushort)49, (byte)8, (ushort)232`. Each field attribute passes a `(ushort)` type code, a `uint` offset literal such as `216U`, a type or `(Type)null`, a bool, and a trailing `(ushort)` element code. The casts do nothing at runtime. They only add noise to lines that are already dense, and they make one type file hard to compare with the next.

C# converts a constant integer expression to `ushort` or `byte` implicitly when the value fits. So I can drop the casts as long as every literal is in range. Going through the values: the type codes are 49, 68, 8307, 16418, 24709, 24739, 24819 and 24835. The element codes are 0, 34, 49, 16418 and 24709. The class size is 232, and the byte argument is 8. Each type and element code fits in a `ushort`, and 8 fits in a `byte`, so each literal binds to the same parameter type and keeps the same value.

The one real risk is overload resolution. If either attribute class has more than one constructor, for example one taking `int` and one taking `ushort`, then removing the casts could make the compiler pick a different constructor. I need to check the constructor signatures of the attribute types before I rely on this. If there is only one constructor per attribute, the change is purely textual.

I keep the offsets as they are, with their `U` suffix (`216U`, `300U` and so on). They already match the `uint` parameter without a cast, and changing them is outside this cleanup. I also leave `(Type)null` alone in this file. A bare `null` could only cause ambiguity if a null-accepting overload exists, and it is not part of the numeric-cast noise I'm removing. Some other type files already pass plain `null`, so the mixed style there is acceptable for now. The field order, `FieldIndex` and `Hash` attributes, docs and property bodies stay unchanged.

The same treatment has to reach the sibling files. That includes the `Sdk.Ebx` copy of `AvatarClassDefinitionMetaDef`, whose offsets are written in hex like `0xa0`, plus `Ability`, `AnimationUnlockCriteria` and the other EBX type classes that use these attributes. The same range argument applies in each of them. I should check any file with a type code, size or flag near or above 65535, or a `byte` argument above 255. For those, the cast itself would already be a compile error, since C# checks constant casts for overflow rather than truncating them.

For verification, the strongest check is reflection. Load the type, read the `EbxClassMeta` attribute and every `EbxFieldMeta` attribute on the properties, and assert the exact values. For this class that means 49, 8, 232 and "FootballShared" on the class. On the fields it means pairs such as 24835 with 308 for `InitialUnlockedXfactorSlots`, and 68, 240, `Ability`, true, 49 for `DeniedAbilities`. Ideally the test compares a snapshot of all attribute values taken before the edit with one taken after, so any change in overload binding or in a value shows up immediately. A clean build confirms every literal still fits its parameter type.